Every property setter in this DTO first copies `this` into a local named `uow`, then uses that alias to raise the change notification. The name is unclear, the alias does nothing, and it makes ten near-identical setters harder to read and review.

I want the setters to read plainly: compare, assign, notify. Behaviour must stay exactly the same. That covers which values count as a change, the assign-then-notify order, and the property name passed in each notification. Anyone binding to or handling notifications from this DTO should see no difference.

Each of the ten setters in this class follows one pattern. It declares `var uow = this`. It returns early if the incoming value equals the backing field, assigns the field, and then calls `uow.NotificarAlteracaoDePropriedade` with the matching `PropertyNames` entry. The equality test depends on the type. `DateTime.Equals` is used for the three dates, `==` for the int ids, ordinal `string.Equals` for the three strings, and `Nullable.Equals` for `IdUnidadeDeNegocio`. The local alias plays no part in any of this. It is only ever used as the receiver of the notification call, and it always points at the current instance.

So there is no bug here, only noise. The name `uow` is unclear and suggests a unit-of-work object that does not exist in these setters. A reader can easily think notifications go somewhere other than the DTO itself. The fix is to drop the declaration and call `NotificarAlteracaoDePropriedade` directly on the instance.

One alternative is to pull the compare-assign-notify sequence into a shared helper, such as a generic set-field method taking a comparer. That would be a bigger structural change, though. The setters deliberately use different equality semantics, and the comments above several of them document those choices: DateTime ignoring Kind, ordinal case-sensitive strings, nullable null versus 0. Folding them into one helper risks quietly changing a comparison. It also moves behaviour away from the comments that explain it. Writing `this.` explicitly is a smaller option, but a bare call is the usual style for an instance member and reads most cleanly. I'll keep each setter's shape and only remove the alias.

The edge case I need to check is how `NotificarAlteracaoDePropriedade` is declared. It is probably an instance method, most likely inherited from a base class. In that case, dropping the receiver compiles to the same call. If it were instead an extension method on this type, a bare call without a receiver would not compile. I still need to look at its declaration before finishing. Nothing else should shift. The early-return conditions, the field assignment before the notification, and the property name constants all stay as they are. The existing comments, including the one about assigning before notifying so handlers see the new value, still hold.

No other code should need to change. The public surface of the class stays the same: property names, types, and getters are untouched. Callers and binders are unaffected. I'll apply the same edit to all ten setters so the class stays uniform, and I'll check that no `uow` reference is left anywhere in the file.

Tests should pin down the behaviour that must survive. Setting each property to a different value raises exactly one notification with the matching `PropertyNames` entry, and the getter already returns the new value when the handler runs. Setting the current value raises nothing. For the edge cases, I'll cover these points. A UTC and a Local `DateTime` with the same ticks raise no notification. Changing only letter case in `NomeDoAnoAgricola` or `MatriculaCEI` does notify, and null to empty string notifies. Setting 0 on a fresh instance for an int id is silent. Moving `IdUnidadeDeNegocio` from 0 to null notifies. If these pass both before and after the edit, the cleanup is confirmed to be behaviour-neutral.